Disabling or restoring IPv6 bindings through the network configuration COM interface can misbehave. Acquiring the write lock may be mis-declared, failures to get the lock are mistaken for success, and a failed lock attempt leaves the COM object held. The tool needs to acquire and release the lock correctly so that changes apply cleanly.

The INetCfgLock declaration passes cmsTimeout as a ulong marshalled as I8. The native AcquireWriteLock takes a 32-bit DWORD timeout, so the argument layout is wrong. It becomes a uint marshalled as U4. ReleaseWriteLock also lacks [PreserveSig]. Without it the interop layer treats the declared int as a hidden out parameter and throws on a failing HRESULT, instead of handing back the HRESULT as the int the interface declares. Adding the attribute makes it consistent with its neighbours.

With the HRESULT already coming through directly, the caller's check "!= 1" is too loose. It only rejects S_FALSE, so any error code, such as E_ACCESSDENIED when not elevated, counts as success. It should accept only S_OK (0). When the lock is not acquired, the caller should release comInstance and null out the fields. The enable and disable paths should wrap the binding loop and Apply in try/finally so Uninitialize always runs. A test should confirm that a non-elevated run fails cleanly and leaves no lock held.